On a new event card opened from the events register, the caption "Całodobowe" appears twice. The editor has its own all-day and recurring check boxes, and the start/end control shows a second set beside them. Each check box's caption should appear only once on the card, so users are not confused about which switch does what.

The EsRecurrenceControl builds its own allDayCheckBox ("Całodobowe") and recurrenceCheckBox ("Powtarzaj"). It places them to the right of the start and end pickers, at x 236, and adds them to Controls next to the labels and pickers. The event editor probably sets AllDay and RecurrenceEnabled from its own check boxes, Całodobowe and Cykliczne. The card therefore ends up with two visible "Całodobowe" switches and two recurrence switches that say the same thing in different words. I keep the editor's boxes and stop showing the control's own: I leave the two check boxes out of Controls and drop their text and bounds. The fields themselves may stay, since other code in the control may still read or write them; that needs a look. This is simpler than teaching the editor to defer to the control, because the editor's boxes already drive the properties. I also update the class summary to say that the editor supplies AllDay and RecurrenceEnabled.

The control's Size stays 360 by 56 for now. With the boxes gone, the right-hand part is empty, so I should check the editor's layout. A test should open a new card from each register: events, infirms, buried, inventory and financial aid. For every visible captioned CheckEdit, its text should appear exactly once among the visible labels and check boxes, with a trailing colon ignored.